The episode debug log has no entry for the police being called, so those events are invisible when reading a session's log. I'd like police reports logged alongside spawns, trap uses and skill uses. Logging must not break when a message's sender isn't a Unity component.

The generic Log<T> helper subscribes to Messenger.episode for a message type and prints "[episode] " plus a label and the sender's name. To get that name it does a hard cast, ((Component)m.Sender).name. That works for the message types registered today, which probably always come from a component. I'm not sure a PoliceReportMessage has a Component as its sender. It could be raised by a plain object or have no sender at all. If so, the cast would throw inside the subscriber or dereference null, and a debug logger shouldn't be able to disturb message handling.

So besides registering PoliceReportMessage with the label "police called", I'll replace the cast with a pattern match: print sender.name when Sender is a Component, otherwise "-". That handles both a null sender and a non-component sender for every logged type. A special case just for police messages would leave the same trap for the next message type someone logs. To check it, publish a police report with a component sender and one without, and confirm both produce a log line and no exception.